The Set Object Style palette's style buttons should let me pick objects one after another, giving each the clicked style, until I press Esc. This should work for every object kind: alignments, feature lines, parcels, pipes, profiles, profile views, sections, section views, structures and surfaces. Right now the transaction is committed in the middle of the per-object code, so applying a style to more than one pick in the same run is not dependable. I also want tests that prove the loop works and show how many prompts the user sees.

The style handlers call tr.Commit() right after setting StyleId, while the object is still upgraded and before DowngradeOpen and the message. That probably ends the transaction the rest of the pick loop still relies on. I'll drop those inner commits and check where a single commit belongs. To test the loop, the test host's Answer already swaps Console.In for a StringReader over the joined answers and captures Console.Out. It can feed picks and an "Esc", but it can't tell how many prompts ran or what state the editor was in at each one. I'll replace that reader with a small StringReader subclass whose ReadLine override first records Application.GetSystemVariable("SelectionPreview") into a shared PreviewAtPrompts list. Each ReadLine is one prompt. Answer clears the list first so one call's record never spills into the next.

A test then picks "Profile 2", then "Profile 1", then Esc. It asserts both profiles end up with PR1, that the message for Profile 1 appears, and that exactly three prompts occurred, so the loop asks again after every pick and stops at Esc. A second test should repeat this across all kinds. Some commands may open a form, so I'm also adding WhenShown. It hooks Application.Idle, finds the first visible open form that the match accepts, and unhooks itself before calling the handler. That way a modal dialog shown by the handler can't make it fire again.